When a ribbon button such as Law, Substance or Hazard is the first thing used and no task pane can be created, Fenlenix opens a standalone window on its default tab. It should open on the view the user clicked, the same way it does when the window is already open.

Each ribbon handler handles two cases. If the UI is already open, it switches the view. On a first opening it calls OpenFenlenix and then switches only if taskPane is non-null, using content.ActivateLaw, ActivateSubstance or ActivateHazard. The existing comment says this outright: in the standalone case the new window keeps its default tab. That means the first click on a button is partly ignored whenever OpenFenlenix falls back to mainForm. To fix it, I add an else branch after the pane check. It calls the mainForm tab method that maps to each button: ShowSettingsTab for Law, ShowHistoryTab for Substance and ShowListTab for Hazard. This probably matches the mapping the already-open path uses, and I still need to confirm that. I guard with mainForm != null and !mainForm.IsDisposed, because OpenFenlenix may have failed or the form may already be closed.

Those Show*Tab methods have to exist on the main form and be public. A test should call each handler on a fresh state with no pane and check that the standalone window shows the expected tab. It should also check that the pane path behaves as it does now.